In CalibratorViewModel, the methods that hook and unhook OnCustomCalibrationViewModelPropertyChanged on the current state's custom view model name the pattern variable base1. The name is unclear and reads like a placeholder. It should describe what the variable holds, so that readers can follow the subscription code, with no change in behavior.

Today both methods check whether CurrentState's CustomView is an IView whose ViewModel is an ICustomCalibrationViewModel. If that view model is also a ViewModelBase, it gets bound to base1, and then OnCustomCalibrationViewModelPropertyChanged is removed from its PropertyChanged event in one method and added in the other. The logic is fine. The problem is only the name: base1 says nothing about what it holds, and the trailing digit suggests there might be a base2.

I am renaming base1 to viewModelBase in both places, the pattern declaration and the event access. The outer name viewModel is already taken by the property pattern, so I am not reusing it, and viewModelBase names the type being matched. The rename is local to each method, so no callers change. The same kind of cleanup is probably happening in the other view models that use throwaway names like t, e or message1. The event handler and the control flow stay identical, so no new test is needed. If existing tests subscribe a custom calibration view model and check that property-change notifications still arrive and then stop, they should still pass.